Three helpers misbehave in practice. Calling a stored delegate directly sometimes fails or hits the wrong target, depending on how the delegate was created. Loading an image file into a fresh bitmap can give a scaled or cropped copy when the file's resolution differs from the screen's. The file-change flag is set from a watcher thread and read elsewhere without coordination. All three should be reliable.

In both invoke helpers, the two branches that call the delegate on the current thread use method.Method.Invoke(method.Target, args). That reflects over only one MethodInfo, so a multicast delegate runs just one handler. Delegates whose Target does not match what the reflected method expects, such as closed static or open instance delegates, throw or misbehave. DynamicInvoke goes through the delegate itself and keeps its binding, so I use it in both branches of both helpers. For the image loader, Graphics.DrawImage(image, x, y) draws at the source's physical size using its DPI. If the file's resolution differs from the target bitmap's, the copy is stretched or cut off inside a bitmap sized to hi.Width by hi.Height. Passing the width and height explicitly keeps a one-to-one pixel copy.

OnChanged sets FileHaveBeenChanged from the watcher's event thread. HaveBeenChanged checks it and clears it in two steps, so a change arriving between them can be lost. I wrap both sides in a lock. OnChanged casts source to TCheckUpdateFile, so the sender is probably the same instance and both locks share one object. That still needs a look. Tests should check that a multicast delegate runs all its handlers, that a high-DPI image copies at full pixel size, and that a flag raised during a check is not lost.